When the count box holds something that isn't a number, the scan handlers still save the record to the data file. They then show a parse error and leave the totals unchanged. The file and the on-screen totals end up disagreeing. A bad count should save nothing and only show the error.

Right now the handler builds the fixed-width record and calls app.Data_Add first. Only when that returns more than 0 does it call int.Parse on tb_Count.Text inside a try. A non-numeric count is therefore already appended when the parse throws. The catch shows ex.Message, and number and sum stay put, so the file holds a line the displayed totals never counted. The cause is simply the order: parse after write.

I'll move the parse ahead of the write and put both inside one try, so a FormatException skips Data_Add entirely and still lands in the same MessageBox catch. A failed append still leaves the counters alone, and the IsScan reset after the block runs either way. The same pattern repeats across the other scan forms, so each needs the identical reordering. A test should pin that a non-numeric or empty count writes no record and leaves number and sum unchanged, while a valid count writes once and adds to both.